The login window test in LoginTests launches the program through its own copy of the process plumbing. It builds the start info, sets HOME, collects stdout into a private buffer, polls until "MQTT0 is subscribed." shows up, parses the login topic with a regex, and kills the process at the end. The shared test harness already does each of these things, so the test duplicates it. It also keeps its output out of the common test log, which makes failures harder to read. The test should use the same starting, waiting, topic-reading and stopping helpers as the other tests, with no change in what it checks.

Right now Start_OpensTheLoginWindowWithAQrCodeOfTheLoginTopic creates a ProcessStartInfo for mono with ElectMonitoring.exe and points HOME at a fresh temp folder. It attaches an OutputDataReceived handler that appends to a locked StringBuilder, then busy-waits in 200 ms steps for up to 30 seconds until the subscription line appears. After that it pulls the topic with "MQTT topic for login: (\S+)". Meanwhile Harness has its own private StartProcess and StopProcess, which send stdout and stderr to Output. Kit already uses WaitLog and LogSince against a Mark. So this test is the one place that reads output separately from everyone else.

My plan is to make the harness pieces public and reuse them. StartProcess gets an optional home argument that sets HOME when it is given, so this test keeps its own settings apart while other callers stay as they are. In Kit I move the regex into a public PrintedTopic(start), so the pattern exists in one place and Kit's own login helper calls it too. The test then takes a Mark, starts the process with home, waits with WaitLog, reads the topic through PrintedTopic, and in Finally calls StopProcess and deletes the home folder. I prefer this to leaving the private buffer in place: one log path means the output lands in the shared test output. StopProcess also checks HasExited before Kill, which the old Finally did not do.

One thing changes in behaviour. The old loop stopped silently after its deadline and let the assertions fail afterwards. Now WaitLog decides what happens on a timeout, and I still need to check that it is as lenient as the old loop or gives a clearer failure. The mark has to be taken before the process starts so no early lines are missed. The assertions stay as they are: the topic prefix, the window name from xdotool, and the QR code content.